Two screens have no automated coverage: the StoreData screen, which exports the candidate records to a file and imports them back, and the ReadWord screen, which opens a document and lists candidate names with their exam numbers. A regression in either would go unnoticed, and both handle data users depend on. I want UI tests that drive each screen like a user would. The export should leave no candidate name readable as plain text in the file, and importing that file should bring back the same candidates. Reading a simple document should list each name next to its number.

The test class already drives forms through the Ui helper. It opens a screen by its title, presses buttons by control name, answers file dialogs with ChooseFile, reads message boxes and waits on conditions. It also seeds the database with Seed and Person. Neither StoreData nor ReadWord is exercised, so I am adding one test for each in the same style rather than a new fixture.

For StoreData I seed two people, 张三 and 李四, and open the screen. textBox1 should show "2", which checks that the screen counts the candidates it is about to write. Pressing bOutput and choosing a file in the shared test directory should produce a message starting with "导出数据完毕". Reading the file's bytes as Unicode should not turn up 张三. I only assert that the name is not readable in plain text, and I go no further into how the file is written. The stronger check is the round trip. Pressing bInput on the same screen and choosing the same file should load both candidates again, with the import reusing whatever the export set up. I compare the XingMing values in order.

There is an edge case with Mono. When rows are added to a table the grid has already shown as cleared, the grid displays only the first of them. Counting grid rows would fail for a reason that has nothing to do with the screen. So I wait on the bound DataTable's row count reaching 2, and I read the names from that DataSource rather than from the grid. I leave a comment on this so nobody later switches it back to the grid.

For ReadWord I write a plain file ending in .doc that contains "张三123 李四456". I open the screen by its title "读取word文档", press bOpenFile, choose the file and wait until the grid has a DataSource. In this case reading the grid directly is fine, so I add a small helper that returns one column's cell values and skips the new-row placeholder. With it I check that XingMing is 张三, 李四 and KaoHao is 123, 456. Both tests delete their file up front or in a finally block, so a failed run leaves nothing behind for the next one.